In the credit card scraper's login and TAN steps, the JSON request objects have numbered names that say nothing about what they hold. One goes to "device/approval" and the other to "tan/execution". Anyone following the challenge flow has to work out which payload is which. The names should describe each request's purpose, with no change in behavior.

Right now the branch that starts a device approval builds an empty JsonObject called jsReq0 and posts it to "device/approval". From the reply it reads "channelType" and "transactionId" into m_sChannelType and m_sTransactionId. Later, after the TAN input is checked, a second object called jsReq1 gets "transactionId" and "tan" and is posted to "tan/execution". The names jsReq0 and jsReq1 only show the order of the calls. Nearby variables like jsApproval and jsRememberDevice already name their purpose, so these two stand out and make the flow harder to read.

I'll rename them to jsApprovalRequest and jsTanRequest. That fits the existing pattern and ties each request to its endpoint. I'm keeping this a pure rename. I won't restructure the calls or inline the empty approval request, because the goal is readability, not new behavior. Both variables are locals used only within their own blocks, so no other code is affected. The endpoints, keys and result handling stay exactly as they are. No new test is needed, though the existing challenge flow should still post the same payloads.